When an enemy switches its chase to a new attacker, it keeps tracking the old target's character state. It then fails to give up the chase when that new attacker dies. The sight check also misjudges facing when the yaw crosses the 0/360 boundary. Enemies should follow the attacker they actually chase and stop when it dies, and facing should be judged correctly at any heading.

In ChasingEnemy, KeepSight subtracts the two raw euler yaws and requires the result to lie strictly between -4 and 4. A target at a yaw of 359 seen from 1 gives a difference of 358, so the enemy counts it as out of sight even though it is nearly straight ahead. Mathf.DeltaAngle wraps the difference into the signed shortest angle, so I use it in both bounds with the same thresholds. In the hit-signal branch, the 30% roll reassigns target from ca.target_chara, but targ still points at the old opponent's chara. Any later check on targ, such as whether the target has died, probably reads the wrong character.

So I refresh targ from the new target right after assigning target. The sibling enemies need the same fix: hollow, umiushi, leviathan, kaniman and MeleeEnemy. Leviathan and MeleeEnemy read targ from the old target before reassigning, so they need to read it from ca.target_chara instead. A test should make the enemy switch from the player to a second attacker, set that attacker's HP to 0, and assert that the target becomes null.